When a playing card is deselected with the non-instant path, its select effect sometimes stays visible. This happens if the card's tweens are cancelled within the half-second delay. The effect should always turn off after deselection, whatever else cancels tweens on the card.

In `DeSelect`, when `is_instant` is false, the hide of `_select_effect` is queued with `LeanTween.delayedCall` on the card's own `gameObject` with a 0.5 s delay. LeanTween groups delayed calls by the GameObject they are registered on. So any `LeanTween.cancel` on the card during that window also drops the pending hide, and the effect stays on. The existing comment already describes this.

The smallest fix is to register the delayed call on `_select_effect.gameObject` instead. Cancels aimed at the card then leave it alone, while the callback still deactivates the same object. The other option is to find every cancel on the card and skip delayed calls there, but that touches more code and breaks easily. The instant branch stays as it is. One edge case still needs a look. If something cancels tweens on the effect object itself, the pending hide is still dropped, and if a new `Select` runs within 0.5 s, the pending hide could still fire and switch off a freshly shown effect. A test should deselect with the delay, cancel the card's tweens at once, and check that the effect is inactive after 0.5 s.